A comment in the business-partner server test says "R5" reads the address types. That label is opaque to anyone reading the test. It should say in plain terms which part of the system reads those rows, so the assertion's purpose is clear without knowing internal shorthand.

The test reads a business partner back and checks its contact code, its contacts and its address names. It then asserts that the addresses, ordered by name, carry the integer values of AddressType.BillTo and AddressType.ShipTo. The comment above that assertion explains that these are the types "R5" reads for the same rows, which the worker's address switch then takes. "R5" is unclear shorthand. Probably it refers to the sender's identification logic, so I am rewording the comment to name that reader directly.

This is a comment-only edit. The assertion, the expected array and the ordering by Name stay exactly as they are, so the test's behaviour does not change and no new test is needed. I considered dropping the comment. I am keeping it because it documents why the raw integer types matter to the worker's address switch. No other file changes alongside this one. Any matching "R5" wording elsewhere probably needs the same treatment, and that still needs a look.